The calculation-order tests have two separate cases for one rule: step keys and item names are matched only as whole names. One checks that a key that starts another key's path is no circular reference; the other checks that an item name inside a longer name is no dependency. Merge them into one test that covers both, with the same pass conditions.

Right now CalcOrder_StepKeyThatBeginsAnotherStepsKey_IsNoCircularReference builds steps "item10" (na from nb*2) and "item1" (nb from npieces+1). The second test builds "A" (na from nb*2) and "B" (nb from nab+1). Both expect success and an order where the nb-producing step comes first. Both test the same rule, that names match only as whole tokens. The first just picks "npieces" as a harmless formula operand, so it can take on the second test's job.

I'll rename it CalcOrder_KeysAndItemNamesAreMatchedWhole and change item1's formula to P + "nab+1". Then "na" sits inside "nab", and "item1" still begins "item10". The expected order stays { "item1", "item10" }, and the test still checks r.Success with r.ErrMsg as the message. A short comment will name both traps, and the A/B test goes away. If CalcOrder matched substrings, item1 would seem to depend on na and form a cycle with item10, so the merged test fails for either mistake. Nothing else needs to change.